The API integration test for reviewer item statuses creates a status and reads it back, but it never checks that an existing status can be updated. A regression in updating a status's LastViewed timestamp would go unnoticed, so the test should also cover the update path.

Today the test creates a ReviewItemStatus for an existing review item with UserId 3 and LastViewed set to the current UTC time. It then checks only that statuses.Get returns a status with the same ReviewItemId. Nothing exercises statuses.Update, so a broken mapping or a dropped field on update could ship unnoticed. The cheapest fix is to reuse the status just created rather than build a new fixture. I set its LastViewed to a fixed, clearly different value, 1 February 2026 at midnight, and assert that Update returns that same value.

I use a fixed UTC DateTime rather than another UtcNow. UtcNow could match the original value too closely to show that the update took effect, and its sub-second precision might not survive a round trip through storage. A fixed date with DateTimeKind.Utc avoids both problems. If the Update return value turns out not to reflect the stored row, a follow-up Get would be stronger, but that needs a look first.